The start tests leave files behind. Every run of the example process gets a fresh temporary working directory that is never removed, and one test leaves its bridge file in place after it finishes. Over repeated test runs, temp storage fills with stale folders and files. Each test should clean up whatever temporary files and directories it creates.

RunExample makes a temp subdirectory with Directory.CreateTempSubdirectory() and passes its path straight into WorkingDirectory. The path is never stored, so nothing can delete the folder later. Since every RunExample call makes a new one, each test run leaves several folders behind, one per launched example. I will save the path in a local before building the ProcessStartInfo. After the process exits, or is killed once the 10000 ms wait runs out, I delete the folder recursively. The example may write logs or other output into its working directory, so a non-recursive delete would probably fail.

The other leak is the test that writes "null" into the bridge file to trigger "Failed to initialize GABP server". It never removes that file, so I delete it once the last assertion passes. If an assertion fails first, the file still leaks; try/finally would cover that, but a plain delete keeps the test easy to read. I still need to check whether other tests create bridge files that need the same cleanup. A test could check that the temp folder count stays the same after RunExample returns.